Log lines whose level field reads "Information" cannot be parsed today. The level is not recognized, so an exception is thrown and the whole parse stops. Such lines should be read as the Info level so these logs load fully instead of aborting.

Right now each matched line gets its level by calling Enum.Parse on the "Level" group text and casting the result to TraceLevel. That call is case-sensitive and, apart from numeric text, only takes TraceLevel member names. So a log written with "Information" instead of "Info" throws, and the existing comment says this stops the whole parse. I want "Information" to map to TraceLevel.Info while keeping the current strict behaviour for every other text.

I'll put this in a small static helper, ParseLevel. It checks for the exact string "Information" first and otherwise falls back to the same Enum.Parse call. I'm not switching to case-insensitive parsing or TryParse with a default, because that would quietly change how other unknown texts are handled, and that is beyond this need. The comment at the call site needs updating to match.

A test should pin down three things. "Information" yields Info. Existing names such as "Info" still parse as before. An unknown or wrongly cased value like "information" still throws.